Roadways can't be versioned through the business layer. To record a change to a roadway, staff must create the next version by hand: add a new current record with the same ID and values, mark the old one historic, and re-enter every feature that should carry over (placed assets, attributes, elements, lanes, markings, attached distance markers). It is also not possible to ask a roadway for just its still-valid features.

We want one all-or-nothing operation with two effects:

- It creates the next version and takes over the current features of whichever kinds the user picks.
- It leaves the old version intact as history.

Today the roadway component offers little beyond its own columns. It exposes the asset and a lazily loaded service-inspection collection, and nothing for the features placed along it. The creation of a new version has no support at all. The versioning fields (Version, IsCurrent) already exist, so the data model allows history, but any caller that wants it has to assemble the steps itself and risks leaving two current versions or a new version with no features.

I will give IRoadway six accessors: RoadwayAssets, Attributes, Elements, Lanes, Markings and AttachedDistanceMarkers. Each takes a current flag. Unlike the ServiceInspections property, which always loads everything, these need a parameter, so they are methods.

All six do the same thing, so one generic helper constrained to IComponentCollection handles them. It sets the collection's Roadway filter to this AssetKey. When current is asked for, it adds a nested OR group: EXPDTTM is null, or EXPDTTM is greater than or equal to ServerApp.GetDateToday(). Features expiring today therefore still count as current, and that boundary should be pinned in a test. This relies on every one of these feature tables having an EXPDTTM column. The placed-feature and component classes are gaining EffectiveDate and ExpireDateTime columns in the same change, and I should confirm the element, lane, marking and distance-marker tables have it too.

For the version operation I take a small options class rather than six bool parameters, so callers name what they copy. The method loads a fresh concrete Roadway from source.AssetKey instead of trusting the passed object. The source may be stale or a different IRoadway implementation, and I need something I can Update. If the load finds no data I return that result untouched.

I gather the chosen current features before opening the transaction. That keeps the reads out of it and reads the state before anything moves. Inside the transaction the steps are:

- mark the old row not current and update it;
- copy its values into this component and reset AssetKey to 0 so Add assigns a new key;
- set Version to old Version plus one and IsCurrent to true, then add it;
- for each gathered feature, point "Roadway.AssetKey" at the new key, call AsNew, and add it.

Effective and expiry dates on the copies are left as they were, which seems right for a continuation. Any failed step rolls the whole thing back; otherwise it commits.

Related work: the viewer's nested expiry condition pairs a greater-than test with IsNotNull. That looks wrong, since a null expiry should mean "still in view", so I will change it to IsNull for assets, attributes, elements and lanes. Any screen that calls the version operation also needs wiring to the new options.

A test should check these outcomes:

- the old roadway ends historic and the new one is current with Version incremented and the same ID;
- only the selected kinds are copied;
- expired features stay behind while one expiring today is copied;
- the original features stay attached to the old roadway;
- a forced failure in any Add leaves neither the new roadway nor the old roadway's flip persisted.